Tile-close listeners subscribe with a hand-typed "CHTileDidCloseEvent" string, and that same literal is copied across several classes. A typo or rename on either side silently breaks the subscription. Event names should be referenced from a single authoritative definition so every subscriber stays in sync.

In this class, OnEnable and OnDisable both pass the literal "CHTileDidCloseEvent" to EventManager.TileEvents.StartListening and StopListening, and they also put it in the Debug.Log messages. The same literal shows up in the controller and in the player model. Nothing ties these strings to the place that fires the event. If someone renames the event or mistypes a copy, there's no compile error, TileDidClose never runs, and a mismatched StopListening quietly leaves a dangling handler. The tile class that raises the event should own the name, so I'm pointing every use at CHTile.DidCloseEvent.

I considered a local constant in each listener, but that would still duplicate the value across files. Keeping the name on CHTile puts it next to the publisher. The log lines need the same reference so they print the real name. The other listeners and the remote-settings and ad events get the same treatment. A test should check that a close fired by a tile reaches TileDidClose and stops reaching it after disable.